Response constructors such as GetTempEquilibTolResp parse values into temporaries with meaningless names like val0, val1 and val2. Someone reading them cannot tell which field each value becomes. The locals should be named after the property they fill. Parsing behaviour must stay exactly as it is.

GetTempEquilibTolResp parses three fields by position. Position 0 goes into a uint and is assigned to RTempEquilibTime. Positions 1 and 2 go into ints and are assigned to RTempEquilibTolLower and RTempEquilibTolUpper. Each temporary starts at 0, and the TryParse result is ignored. The names val0, val1 and val2 only record position, so a reader has to match each index to a property by eye. I want to rename each local to the camel-case form of its property, for example rTempEquilibTolLower. The same treatment goes to the sibling response classes that use x0/x1 and i2–i7.

A rename cannot change behaviour. A failed parse still leaves 0, and too few entries still throws as before. The one trap is a local that shares a property's exact name, as in GetNForceInfoResp, where the property assignments need `this.` qualification. Here the capitalisation differs, so no qualification is needed. Existing parsing tests should pass unchanged. One test could pin down that the three positions land in the right properties.